Several test files each repeat the same keypress sequence to get from the title screen into a match. The end-of-match tests carry a private copy for a two-player start, and another test hand-rolls one to pick the last level. The shared driver's match-start helper only supports one player, so it should also cover multiple players and last-moment menu tweaks. These copies drift easily.

EndOfMatchTests has its own StartTwoPlayerMatch. It walks through frames and Space presses, presses Down once per level index, then at player select presses Space, Down and Space to add a second player, and confirms. The driver's StartMatch(level) does much the same for one player. Another test copies the sequence inline so it can call driver.Menu.AddData("Level", ...) once player select is open. I am widening StartMatch instead of adding a second helper. I'll add an optional player count that presses Down then Space once for each player after the first, and an optional callback that runs just before the first Space at player select. Existing callers keep the defaults of one player and no hook, so their behaviour stays the same.

One difference needs checking. StartMatch ends with Frames(5), which the old private helper did not have. The tests that use it probably tolerate a few extra frames, but PlayToEndScreen's expected shooter order 0,1,0,1,0,1 should still be confirmed. Once StartMatch covers this, the private helper goes away, and the two-player test pins down that both players take three shots each.